The local report service will change profile files for any POST that reaches its port. Any other web page open in the same browser can trigger those changes. Only the service's own report page should be able to make them. Requests from elsewhere should be turned away with a clear refusal, and the profile should stay untouched.

Right now the request handler reads the header lines and keeps only Content-Length and Host. It then refuses anything whose Host does not start with "127.0.0.1:" or "localhost:". That check does nothing against a foreign page. When such a page sends a request to our port, the browser sets Host to our address anyway. What the browser does add is an Origin header naming the page's own site. So I will also capture "origin" in the same header loop. The key is probably already lowercased, since it is compared against "content-length". For a POST whose Origin is present but is neither "http://127.0.0.1:" + Port nor "http://localhost:" + Port, I answer 403 with a short message and return before routing. The localhost match ignores case.

A missing Origin stays allowed, because non-browser clients such as the tests' WebClient do not send one. GET is unaffected, so viewing reports keeps working. Checking Origin is simpler than adding a per-page token, because the report page is served from the same origin. The test helper needs an optional Origin argument. The tests should pin down two things. A POST carrying a foreign Origin must get Forbidden and leave no profile file behind. A POST carrying the page's own origin, the page URL without its trailing slash, must still succeed.